When the map sidebar is refreshed, its data section loses its parent view: it gets whatever parent view the refresh passes in, and that can differ from the one the other sections keep. The data section should keep the parent view from the last full call, as the other sections do, so that it keeps working after a refresh.

In the map sidebar's init path, the data section's Init receives pmParentViewControl, which is the argument of the current call. The old comment says as much: on a refresh these are the arguments, not the stored fields. So a refresh that doesn't supply a parent view, probably passing null the way the tacho sidebar's re-run does, leaves the data control without one. The visualisation and other sections probably use the stored rtParentViewControl already. I should confirm that before relying on it.

The fix is to pass this.rtParentViewControl to the data control and keep pmStarHelper and queryHelper as they are, since of these three only the parent view is meant to persist. I am not making every argument come from stored fields, because the helpers are supposed to follow the current call. I also need to check where rtParentViewControl is assigned, so that I know it is set on a full call and not overwritten with null on a refresh. The tacho sidebar has the same bug and gets the same change. A test should run a full init, then a refresh with a null parent view, and check that the data control still holds the original parent view.